Some tests need a driving level that is loaded and built at a given stage but has not yet run its first frame, so they can add objects before Awake and Start. Today each such test repeats the setup steps by hand, and those copies can drift from the helper the other tests use.

In HostTest, Level sets the "asamayaGit" PlayerPref to the stage, loads the named scene, calls HbackScene.Build, and then runs Engine.Frame so Awake and Start fire. LevelFlowTests.Play and the D1 test in LevelControlTests need the same steps minus that frame. So they copy the PlayerPrefs call, Load and Build inline. If the stage key or the build order ever changes, those copies would silently differ from Level.

I'll split Level into a protected static Build(name, stage) that does the setup and returns the scene without a frame. Level then calls Build and adds the frame, keeping its defaults of "hback" and 1. Build gets no defaults, so callers always state which level and stage they mean. The other option was a flag on Level to skip the frame, but a separate method reads more clearly at each call site.

Play and the D1 test switch to Build, and the comments on Level and Play are reworded to match. Existing tests should pass unchanged. The thing to check is that Build returns before any frame, so objects added afterwards still exist when Awake runs.